The logging helper in Mosframe can log, warn and raise errors, but it has no one-call way to report a missing value. It also cannot give the name of a constant from its value. Callers have to write the null check and call xObject directly each time. I want both on the helper so code that uses it stays short and consistent.

The helper builds every message as Prefix plus xDebug.ToText(args). Log, Warning and Error pass that string to the matching xDebug call. There is nothing for the common case of "complain if this reference is null." Callers probably write the check inline and then call Error. I'll add Assert(Value, args), which calls Error only when Value == null and otherwise does nothing. It keeps the prefix and error level that Error already uses. It reports and does not throw or stop, and the summary needs to say so clearly. Callers should not expect a real assertion that halts.

For constant names, xObject.ConstName<T> already does the work. The helper gains a static ConstName<T>(object) that forwards to it, so the lookup is not written twice. It also sits next to the lookup by name documented just below. A test should check two things. Assert with null logs one prefixed error, and Assert with a non-null value logs nothing. ConstName must return exactly what xObject.ConstName returns for the same T and value.